Saving an accounting entry (άρθρο) is refused whenever total debits and credits on its lines differ: the "Το Άρθρο δεν ισοσκελίζεται" message appears. Users need to save entries that are not yet balanced, so validation should still check each line's account and amount but no longer demand the balance.

The validation routine walks the entry's rows. For each one it requires logmdLogaId and an amount, and shows a message naming the row's logmdId when either is missing. During the same loop it adds up logmdPosoXreosi and logmdPosoPistosi. Afterwards it rounds the difference to two decimals and rejects the save with the "δεν ισοσκελίζεται" message if that difference is not zero. That final balance check is what stops unbalanced entries from being saved.

I could relax the check with a tolerance or turn it into a warning. The requirement, though, is to allow saving at all, so I drop the check entirely and also remove the xreosi and pistosi accumulators, which nothing else uses. The per-row checks and the early returns before the loop stay as they are. Tests should confirm three things: an unbalanced entry with complete lines now validates true, a row with no account is still rejected, and a row with no amount is still rejected. Other code may rely on entries being balanced, such as reports or posting, and that still needs a look.